When the scripted Player runs `list`, the rows of an on-screen list all look alike. They share a path, they often carry the same text, and they have no button number. A script then has no way of knowing where a given row sits on the screen. The only way to pick a row is a hard-coded tap position, and that position breaks as soon as the list is sorted again and its rows move. The `list` output should give each list row's current screen position in pixels, so that a script can find a row and tap it reliably.

For every active tap target, `list` currently prints a `[tap]` line built from Path, Text and Button. Button gives a number only for dialogs that answer by button index, taken from the dialog's `touchPanels`. Rows of a list (objects carrying a `GUIListPart` component) have no such index, and their path and text may not tell them apart. A script that wants to tap one therefore has to guess coordinates. Re-sorting a list moves its rows, so any coordinate fixed ahead of time goes stale.

I'll add one more suffix to each `[tap]` line. It appears only when the object has a `GUIListPart`, and it is the object's screen position rounded to whole pixels, formatted as `@x,y`. I use the existing ScreenPosition helper so the numbers are in the same space that `tap` and `drag` take: pixels, origin bottom left. That lets a script copy them straight into a `tap`. The component type is looked up by name through `Type.GetType`, the same way Button resolves `GUICollider`. If the type can't be found, or the object has no row component, the suffix is empty and every other line stays exactly as it is.

One edge case: rows that have scrolled out of view still get positions, and those may lie off-screen. That is acceptable, because it tells the script a scroll is needed first. The usage header needs a line saying that a list row shows its place as `@x,y`. A test should pin three things: a list row prints its rounded position; a `tap` at that position hits the row; and after a re-sort the printed position follows the row. Non-row targets should print no suffix.